The Flash2 configuration form and its tests use names the block model does not use. Properties are called OutletStream, VapFrac, qcal and PortLocation. Option texts are "Duty", "Dynamic" cooling, "User-Specified" and "Phase-Separated". The block's own names and values differ, so settings picked on the form do not line up with what the model expects.

Separately, the Initialize button only reloads the form from the block. It should apply the specs the user has checked and report the degrees-of-freedom outcome in the run status, for example "OK" or "Overspecified". Reloading should still be possible by double-clicking the form's frame.

The form code is moving to the block's real vocabulary. The internal heat transfer combo binds to IntHtOpt rather than qcal, and the outlet combo binds to OutStream. The heating options are now "Specified Duty", "Specified Temperature" and "Constant Temperature", plus LMTD, Dynamic and Condensing. Cooling keys its UA and medium-flow fields on "Constant Temperature" and "LMTD" rather than "Constant" and "Dynamic". The Flash2ConfTests fixture still talks in the old names, so it has to follow. Otherwise it asserts against properties and list entries that no longer exist.

Most of the test edits are mechanical renames. I read blk.OutStream, blk.FlowVF("Liquid") and blk.IntHtOpt, and I set blk.FlowLoc("Liquid") to "None" for the no-port case. I pick "Specified Duty" for heating and "LMTD" for cooling. The cooling test expects the same visibility pattern after the switch: duty box hidden, medium flow shown, Cp enabled, medium temperature hidden. That fits the form code, where LMTD now drives lblfmcool. The flow-type strings become "User-specified" and, for a liquid outlet, "Liquid-only" with the vapor fraction at "0" and disabled. I take these texts from what the block is expected to offer, and I should check them against the block's list before relying on them. If the case or wording is off, Pick will not find the item and the test fails for the wrong reason.

The behavioural change is the Initialize button. Today several tests press cmdRun purely to reload the form from the block. These are the init-basis check after ticking chktmoles, the inconsistent-specs warning, and the end-of-sequence check that the vessel type and heat option reappear. Once cmdRun applies specs and computes degrees of freedom, those tests need another way to reload. The form's frame double-click is that way, so I add a small Reload helper. It invokes Control.OnDoubleClick on FrmMain through reflection and then pumps messages. Reflection is needed because OnDoubleClick is protected and there is no public method to raise the event. I need to make sure the form really handles DoubleClick on FrmMain by loading from the block. Otherwise the helper silently does nothing.

The old end-of-sequence check, which set Orientation and heatopt on the block and expected the form to show them after cmdRun, no longer describes Initialize. In its place I tick Chkpspec and chktmoles and set blk.m.spec to "Free". Then I press cmdRun and expect m to become "Initial", Water's fraction to stay "Free", and lblrunstat to read "OK". Then I fix L_Tank and press again, expecting "Overspecified". That covers both the spec application and the status text, including the edge where one extra fixed variable tips the count over.

InconsistentSpecsWarnAndHideTheHoldups now wraps Reload in TestHost.CloseModals instead of the button click. The warning comes from loading with three of three fractions Initial, not from initializing. It still expects exactly one box starting with "Specification change detected" and the reduced tab set.

Beyond this file, the Initialize handler itself and any other forms or reports that read qcal, OutletStream, VapFrac or PortLocation probably need the same renames. I should search for those names across the project. The tests should pin down the renamed bindings, the exact option texts, the field visibility each option produces, and the run-status outcomes from Initialize.